In the template editor, the tab handlers for saving, deleting and renaming assume a tab is always selected. When none is, for example when no templates are open, they fail instead of doing nothing. Renaming also breaks for a template that was created but never saved: it tries to move a .vm file under the VM folder that does not exist yet. Without a selected tab, these actions should quietly do nothing. Renaming an unsaved template should change its tab name and keep it marked as unsaved, so new work is not lost to a crash.

Right now `TabItemSave`, `TabItemDelete` and `TabItemRename` check only that the VM folder under the current directory exists. Then they cast `TabModels.SelectedItem` to a `TabItem` and read its `Header` or `Content`. If nothing is selected, that cast gives null and the next member access throws. The simplest fix is to add `TabModels.SelectedItem != null` to the existing condition in each handler, so an empty selection falls through the same way a missing folder does. I prefer this to wrapping the handlers in try/catch, because no selection is a normal state and not an error.

The rename bug has a separate cause. `File.Move` runs without checking that the source file exists. A freshly created template is probably only a tab whose header ends in `*`, with no file behind it until the first save. I'll check `File.Exists` on the old .vm path first and only move the file when it is there. In both cases the header takes the new name. For an unsaved template it gets the trailing `*` back, because `fileName` was built with `TrimEnd('*')` and dropping the marker would wrongly show the template as saved. A saved file gets the plain new name, as it does today. This does not address a `*` header on a saved file that has unsaved edits; after a rename that marker drops, as it already does.

Tests should cover several cases. Save, delete and rename with no tab selected should do nothing and not throw. Renaming a saved template should move the file and set a plain header. Renaming an unsaved template should leave the disk untouched and produce a header of the new name plus `*`. A later save of that tab should then write a file under the new name.